In GetModulus11CheckDigit, the variable names hide what the modulus‑11 check‑digit calculation is doing. The accumulator is called "factor" and the cycling multiplier is called "x". The names should match the algorithm's weighted sum and weight, so that maintainers can check the routine against the standard scheme. Behaviour must stay exactly the same.

The method walks the digits of number from least significant to most. It multiplies each digit by a multiplier that starts at 2, counts up, and wraps back to 2 once it goes past 7. It adds the products into an accumulator. Then it takes 11 minus the accumulator mod 11 and maps 10 to "K", 11 to "0", and anything else to its string form. The trouble is naming. "factor" actually holds the weighted sum and later the raw check value, and "x" is the weight. Someone reviewing this against a modulus‑11 spec has to decode both.

I'll rename factor to sum and x to weight, and change nothing else. The wrap condition, the 11 − sum % 11 step and the switch cases stay as they are. Reusing sum for the final value is slightly loose, but adding another variable would go beyond a pure rename. Existing tests over known check digits, including inputs that produce "K" and "0", should pass unchanged.